Two sample forms have no automated checks for how their grids group rows. The property grid sample should show the Label's properties under the Appearance, Behavior and Layout categories, and switching to Alphabetic should list them A to Z with no groups. The Outlook View sample opens grouped by "Received: …" and should regroup by size when Size is chosen, with every letter under the group for its own size category. Tests should pin both behaviours so they cannot quietly regress.

The OpsTests class already has helpers I can lean on: Open to show a form type, GridOf to get its iGrid, Ctl to find a named control, and CloseAll to close the forms afterwards. What is missing is a simple way to read which groups a grid currently shows. I'll add a small private function that takes the rows of type AutoGroupRow and returns their RowTextCell values as strings. Both new tests can use it. I'm choosing group row text over checking the grid's group or sort settings because it matches what the user actually sees, and it would still catch a form that sets up grouping but never regroups.

For the property grid I assert the exact groups Appearance, Behavior and Layout. Then I click fRadioButtonAlphabetic and assert that no groups remain. I also check that the "Name" column equals itself sorted with StringComparer.CurrentCulture, which is presumably the culture the form sorts by. For Outlook View, the first group should start with "Received: ". After clicking fRadioButtonSize, every group should start with "Size: ". I then walk the rows and take the SizeCategory of the row just after each group row as that group's category, requiring every data row to match it. This assumes each group header is followed by at least one data row and that no group is collapsed, which probably holds for a freshly built grid but is worth confirming.